The socket-stone totals on equipment are computed by two near-identical loops, one for attack and one for defence. The magic stat getters also repeat the physical formulas by hand. This is a refactor: behaviour must stay exactly the same. The goal is that future changes to stone bonuses are made in one place and the magic and physical values cannot drift apart.

Right now `Equipment` has `StoneAttack` and `StoneDefence`. Both walk `Stones`, skip null slots, and sum one field; they differ only in whether they read `s.Attack` or `s.Defence`. `GetMagAttackMax` repeats `AttackMax + StoneAttack()` word for word from `GetPhyAttackMax`. `GetMagDefence` does the same with `GetPhyDefence`. I'll fold the two loops into one `StoneSum(bool attack)` that picks the field per stone. Then I'll have the magic getters return their physical counterparts. A delegate or selector parameter would also work, but with only two fields a bool is simpler and reads fine at the call sites. The null handling stays as it is: a null `Stones` array and null individual slots still count as zero.

Both old helpers are private, so no other file should depend on them, though I'll search to be sure. A test should cover equipment with no stones array, with some empty slots, and with several stones. It should check that each getter returns the base value plus the correct stone sum, and that each magic value equals its physical value.